When students are graduated, their records are copied from the current students table into the old students table. If any field contains a comma, such as an address like "P.O. Box 5, Tema", the copied record has its fields shifted into the wrong columns. Graduated students' records should arrive whole and in the right columns, whatever punctuation they contain.

Right now the graduation code runs the select with dbase.return_query_result. Each row comes back as one string with the fields joined by commas, and the code splits it on ','. It then uses indices 0 to 12 as the first thirteen insert columns of student_old. Any comma inside a value, which is common in residence or hometown addresses, adds an extra element. Every later field then lands one column to the right, and the last real value is dropped. The fix is not to escape or guess around commas. It is to fetch the rows with return_query_result2, which the staff-editing code already uses and splits on '~'. I'll split on '~' here too and update the comment about the join character. This keeps the row-to-insert mapping and the sql_text quoting as they are.

Empty columns matter. A student with only a sid and dob should still produce thirteen positions, because Split keeps empty entries. A '~' inside a value would still break things, but that seems far less likely than a comma in an address. A test should tick only some students and include a comma-bearing address and blank fields. It should check that student_old gets the exact values and completion year, and that unticked students stay in student_cur.